In the handler that turns a "loaded collection from second-level cache" log event into a LoadedCollectionFromSecondLevelCache message, the split result of the thread context is held in a variable named `vals`. The name says nothing about what the two parts are. Give it a descriptive name so the entity/collection and id handling reads clearly. Behaviour must not change.

The handler takes loggingEvent.ThreadContext and trims the surrounding '[' and ']'. It then splits on '#' and returns early unless there are exactly two parts. The first part is split at its last dot into the entity name and the collection property name, so "a.B.items#7" gives entity "a.B", collection "items" and id "7". The second part becomes EntityId. All of this hangs off an array called `vals`, which hides that index 0 is the entity-and-collection entry and index 1 is the id.

I'm renaming it to entryNameAndIdInfo at every use: the length check, the LastIndexOf, both Substring calls and the EntityId assignment. I'm keeping this to a rename and not pulling the two parts into separate locals. The existing comment already documents the split, and the Substring arithmetic stays exactly as it is. Logic, bounds and edge cases are untouched. For example, a first part with no dot still makes LastIndexOf return -1 and Substring throw, as it does today.

The variable is local, so nothing else has to change. Existing tests for this processor, if there are any, should still pass. The useful check is that "a.B.items#7" still yields "a.B", "items" and "7".